The competition item cannot read or set the official timestamp of whatever it stands for, whether a squad, a timeslot or a whole round. Callers such as the UI need one place to get and set it, so the timestamp shows and updates consistently whatever the item's level.

The item already wraps a Round, with an optional Timeslot and Squad, and already resolves a RoundSquad. Its entries property falls back from squad to timeslot to round, and the doc comment for the new property says it works "as State". So the official timestamp should take the same route. When the item has a Squad, I read RoundSquad?.OfficialTimestamp. Otherwise I read the Timeslot's value, and failing that the Round's. With no Round at all there is nothing to read, so the getter returns null and the setter does nothing.

The setter uses RoundSquad and not Squad. This is a slight difference: if a Squad is set but RoundSquad is null, the value goes to the Timeslot or the Round instead. I need to confirm that case can't arise, or accept it. After a write I call Notify() so bindings refresh. Tests should set and read at each of the three levels, check that only the right object changes, and cover the null-Round case.